Every electrical part in the editor, the input element among them, spells out the same plumbing on its own: its size at creation, its engine command and subtype, and its list of electrical points. These copies have to agree with what inityengine_e expects, and they can drift apart as parts are added. The input element should describe only what is particular to it: a 20 by 30 input with one point at (10, 30), known to the engine by command 0xC0000012 and subtype 1. Its size should stay resizable, and what it draws and does at run time should not change.

Right now asi_inpu derives from asi_stdobj and does three things by hand. dllinit___ sets largeur___ to 20 and hauteur___ to 30. getconnexion___ fills in a single ASI_TECHNOLOGY_ELEC point at (10, 30). getproperties___ answers ASIOBJ+NPARAM+READONLY with 0xC0000012u and ASIOBJ+TYPE+READONLY with 1. Its datas class extends asi_stddatas. The diode, the connector and the contact repeat the same pattern with other numbers, so I am moving it all into a shared base, asi_elecpart, that takes the command, size, model count and a fixed-size flag as constructor arguments, and asks each part only for its points() and an optional subtype(). A virtual-property approach would also work. Constructor arguments keep each part's engine identity together on one line, and the base can then handle the size refusal, the connection list and the panel's model count in a single place.

For the input I pass 0xC0000012, 20, 30, -1 and false. Passing false matters because asi_inpu has no setproperties___ override today, so width and height are not refused, and I want that to stay so. Passing -1 puts it among the parts with no model, so the base's getconf___ gives no object for the panel. I still need to check what asi_stdobj did for the input before this, since the input never overrode getconf___. The points() array must keep the engine's order. Here it holds only one point.

The datas class now extends asi_elecdatas, which puts model___ in front of value___ in the sequential layout. Anything that depends on that layout or on the data size needs a check. draw___, init___ and the state handling stay as they are. Tests should confirm that the input still reports 0xC0000012 and subtype 1, one electrical point at (10, 30), a starting size of 20 by 30, and that width and height changes are still accepted.